The string-buffer type used for saved values and field buffers across the codebase is called `rE`, which tells a reader nothing. One file already aliases it as `BitPad`, so code refers to the same type by two names. It should go by that one readable name everywhere, without changing behaviour.

In this file, four methods each create a `Wby` for the saved settings and an `rE` for the saved void info. In two of them, a comment says this happens before voidInfo is loaded so every exit path can put the caller's configuration back. Only the declared type needs to change here: the variable name, its use and the restore logic stay the same. The same swap applies wherever `rE` appears as a field, local or parameter, for example in `authorize(string, rE, rE)`, and in doc comments about shallow `Clone` copies sharing the inner instance.

I could copy the existing `using BitPad=rE` alias into every file, but that keeps two names alive and adds boilerplate to each file. I'd rather rename the type itself, probably where it is defined. Once I do, that alias has to go, because it would point at a type that no longer exists. I still need to check for any leftover `rE` references, including in files I haven't touched yet. The main test is that the project builds. Beyond that, the save-and-restore of void info and settings should behave exactly as before.